The evidence poll screen test stops at checking that, after Vote, the results fragment is present and the results view is visible. It says nothing about the results' pager. That pager loops, and its adapter reports a very large page count. The test should also show that only a handful of page fragments are actually built, and that moving to the next page still leaves only a handful. Without that check, a regression that builds every looping page, or fails to build the neighbours on a move, would go unnoticed.

Today EvidencePoll clicks Vote and waits on the voted signal or a ten-second delay. It then reports the shown poll pages, the results view's Visibility, and the type names of the EvidencePollResultFragment instances in the popup's child fragment manager. The test asserts that string against "Allo Auto Graft? / Brace? No Yes / results Visible EvidencePollResultFragment", plus the saved choices. The results' looping ViewPager is never looked at, so the test can't tell how many page fragments exist.

I'll take the single EvidencePollResultFragment and find the single AndroidX ViewPager among its view's descendants with the existing Descendants helper. I'll count the result fragment's ChildFragmentManager fragments, step pager.CurrentItem forward by one, and count again. Together with pager.Adapter.Count, that goes into the returned string. Using Single instead of the old joined list also pins that there is exactly one result fragment and one pager.

The expected text becomes "pages 3 of 2000, after a move 3". That means three fragments at first, an adapter count of 2000, and still three after the move. Neighbour-only building is what keeps a 2000-item looping adapter cheap. Rebuilding after a move should drop the fragment that falls out of range, not pile them up. The second count is read synchronously right after the CurrentItem change. So the test relies on the pager populating within that setter, which I should probably confirm for this pager version. The summary comment on EvidencePoll should also say that the pager's pages are checked before and after the move.